When the POP3 email reader is stopped while a poll is running, the poll restarts the timer as soon as it finishes, so the reader keeps polling after Stop. Stop should be final until Start is called again. A shutdown or reconfiguration must not leave a timer running in the background.

Right now Start and Stop only call StartTimer and StopTimer. The timer callback polls the mailbox and, in its finally block, always calls StartTimer so polling carries on. If Stop runs while a callback is in progress, StopTimer works on a timer that is probably already paused. Then the callback's finally block restarts it, and Stop is silently undone. Nothing records that a stop was asked for, and nothing orders Stop against that restart.

I'll add a stopped flag and a private lock object. Start clears the flag, Stop sets it, and each changes the timer while holding the lock. The finally block takes the same lock and restarts only if the flag is clear. Checking the flag without the lock would not be enough, because Stop could still land between the check and StartTimer. Start after Stop should still resume polling. A test should call Stop while a fake IWrappedTimer's callback is running, then check that StartTimer is not called again when the callback finishes.